The shared common library now exposes the app's menu and notification enums with new member names, and they are no longer reachable through the old namespace import. The main page that handles push notifications and QR codes no longer builds. It needs to follow the shared definitions so that every notification kind still opens its page and QR check-in still depends on the right menu entry. The behaviour users see must not change.

This page imports ELDANOR.Common.App as a namespace. It routes each incoming notification by NotificationType: NewsNotification, TimetableNotification and CourseTimetableNotification (the two timetable kinds share one handler), GradesNotification, AlertNotification and PasswordExpiredNotification. HandleQrNotification only goes on if validator.ValidMenuType(MenuType.CheckInOut) passes. In the common library, App is now a type that holds these enums, so a plain using fails. I switch to `using static ELDANOR.Common.App`, the same fix the menu service, the validator and the push settings view model get. I could write App.MenuType at every use instead, but that adds noise and makes this file differ from the others.

The rename maps one to one: News, Timetable, TimetableChanged, Grades, Alert, PasswordExpired. CheckInOut becomes QrAttendance. I have to pair them with care. CourseTimetableNotification becomes TimetableChanged, and it must still reach HandleTimetableChangedNotification next to Timetable. The casts to NewsPushNotification, GradesPushNotification and AlertPushNotification stay as they are. The underlying enum values still need a look, because payloads or saved menu orders that are stored as numbers would break if the order moved. A test should send every notification type through the switch and check which handler runs. It should also check that a QR code is refused with the "Forbidden" dialog when QrAttendance is not a valid menu.